In AdManager, the method that picks which rewarded video provider to show keeps its available providers in a list with an unclear name, adsCantorg. That name does not say what the list holds. It should be renamed to something clear so the ad-selection logic is easier to read and maintain. Behaviour must not change.

The method gives each provider an int code: unity, vungle = 2 and adColony = 3. It builds a list of codes for providers whose videos are ready, checking AdColony.IsVideoAvailable, Advertisement.IsReady and Vungle.isAdvertAvailable. If the list is not empty, it turns the music off, sorts the list and takes the first entry as the priority. It then shows that provider, logs AnalyticsManager.RewardVideoView and clears the list. The only problem is the name adsCantorg, which is unclear and hides that the list holds "ads that are ready right now." I'm renaming it to readyAds because that describes exactly what the checks put into it.

The list is a local variable, so the rename stays inside this one method. I have to update every use: the three Add calls, the Count check, Sort, the index read and Clear. Nothing outside the method refers to it. There is no logic change, so the sort order and priority choice stay the same. A test only needs to confirm that the project still compiles and that the same provider is picked when several are ready.